The collage tool hard-codes its photo limit as a bare 30, both in the check and in the message shown to the user. The limit should come from one shared place, so the rule and the message can never drift apart from the collage service's own idea of the maximum. While in there, the generated render code has some clumsy spots (an index loop over shapes, a redundant cast on the picker items) that should read more naturally without changing the UI.

Right now the toggle handler refuses a new photo when C.Items.Count is at least 30 and flashes "A collage takes up to 30 photos." with the number interpolated from a literal. That literal is a magic number. If the collage service ever changes its maximum, this component would silently disagree with it. The same cleanup is happening across the codebase: schema version, profile name length, thumb and preview sides, and the similar-groups exhaustive threshold are all moving to named constants. So I'll point both the comparison and the message at CollageService.MaxPhotos. The comparison stays >= and the behaviour is unchanged as long as that constant is 30, which still needs a look. A test should pin that adding to a full collage flashes the error and does not grow the list, while toggling an existing item off still works at the limit, because the removal check runs first.

In the render method, the shape chips walk CollageService.Shapes with an index and deconstruct each element. A foreach with tuple deconstruction into key and label says the same thing more simply. The FileFilterBar Items parameter gets _pickerItems with an explicit IReadOnlyList<FilterItem> cast. The field is probably already typed compatibly, so I'll drop the cast, but I should check its declared type so the parameter still binds. Sequence numbers stay as they are.